Tidy up the demo loop and RTS camera code by using Unity's built-in vector constants rather than constructing literal unit and zero vectors. The cast in the FPS calculation is also redundant. The cleanup should make the code easier to read without changing any behaviour.

In CDemoLoop, Start passes a freshly constructed all-zero vector as the second argument to _m_cRTS_Camera.Set_Position. Vector3.zero says the same thing more clearly. The FPS readout casts _m_iFrame_Count to float before dividing by _m_fElapsedTime. That cast adds nothing: _m_fElapsedTime is accumulated from Time.unscaledDeltaTime, so it is presumably a float, and C# already promotes the int operand to float. The Mathf.RoundToInt result therefore stays the same.

The camera class builds a local (0, 1, 0) vector in four places: keyboard panning, Page Up/Down, drag panning and vertical drag. Each one becomes Vector3.up, and the now-unused locals go away. The cross product with transform.right and the clamping against _e_fUpDown_Min are unchanged. There is no behaviour to test. A quick play session should confirm that the camera's start position, panning and the FPS text behave as before.